In the main menu settings, pressing Defaults resets the stored volume numbers to 100, but the sound the player hears does not follow. If a player had turned master volume down or muted voices, the audio sources and mixer stay at those old levels after the reset. They only catch up later, if at all. Defaults should bring the audible volumes back to full right away, matching what the settings now say.

The defaults branch in MainMenuManager sets gm.masterVolume, gm.musicVolume, gm.soundEffectVolume and gm.voiceVolume to 100. Nothing then pushes those values out to the audio menu's AudioSources or to the mixer group parameters. Whatever levels were applied when the saved settings loaded stay in force. The audio menu already has VolumeUpdate, which probably maps the gm values onto source volumes and mixer decibels. So the smallest fix is to call audioMenu.VolumeUpdate() right after the four assignments. Setting source volumes or mixer floats inline would duplicate that mapping, and the two copies could drift apart.

The existing test pokes gm fields directly after building the scene. That never exercises the load path and never shows the audible state, so it can't catch this bug. I'll make it write a GameSettings.txt with 5 rounds, a 45 timer, master 30 and voices 0 before building, and check that the first and fourth audio children load at 0.3 and 0. After Defaults, the test should check that both sources read 1 and that the mixer's VoicesVolume is 0 dB within 4 decimal places. Voices going from 0 back to full is the edge case that matters, because 0 is the most likely level to be turned into silence at the mixer. The existing checks on rounds, timer, item select and the settings indices stay as they are.